The mirror's lower tilt limit in the palm receiver is written as the magic sum "maxMirrorRotation + 310" in both the check and the snap-back, which hides that it means 335 (that is, -25 degrees). Give this limit a clear, named value so readers can see the intent, without changing how far the mirror can tilt.

When mouseLastPos is positive, the mirror's local x angle drops by 0.25 each step. If the angle falls below maxMirrorRotation + 310, which is 335, and is still above maxMirrorRotation + 275, which is 300, it snaps back to maxMirrorRotation + 310. The lower bound is therefore built from the upper-bound field plus an arbitrary offset. That reads like a coupling between the two limits that isn't really there, and the 310 tells a reader nothing. I'll compare and snap against a dedicated minMirrorRotation in both places. Its value needs a look and should probably be 335, so the behaviour stays identical. I'll also update the doc comment so it refers to the field instead of the sum.

I'm leaving the 300 band edge as maxMirrorRotation + 275 for now. The comparisons stay strict. An angle of exactly 335 is left alone. An angle of exactly 300 is not snapped either, because the test is "greater than", not "greater than or equal". A test should check that an angle just under 335 but above 300 snaps to 335, and that angles at or above 335, or at or below 300, pass through unchanged.